The local SQLite store cannot hold bookmarks, notes or metrics properly. Bookmarks and notes need to be stored and found by the unique id of the page they belong to. A metric's attribute dictionary has nowhere to go in a column. Saving these locally should just work.

The DbContext in CombinedApp.DAL configures only the SQLite connection in OnConfiguring and declares its DbSets, such as Grades. It has no model configuration. EF Core's conventions look for a property named Id or the entity's own name plus Id to use as the key. Bookmark and Note are keyed by the page's UniqueId, so that convention probably doesn't pick a key for them, and the model won't build. MetricModel.AttributeValues is a Dictionary<string, string>, which SQLite can't map as a scalar column.

I'll override OnModelCreating. It will set UniqueId as the key for Bookmark and Note, and give AttributeValues a value conversion that serializes it to JSON with Newtonsoft. I'm choosing that over a separate attributes table because the app already uses Newtonsoft throughout, and nothing queries individual attributes. One consequence is that only one bookmark or note can exist per page. Existing database files may need a migration or to be recreated. A test should round-trip a metric's dictionary, including an empty one, and confirm that saving a second bookmark with the same UniqueId conflicts.